Switching the active function occasionally hangs for good: a switch waits forever even though the previous function has finished. Switches should stay one at a time, but a completion signal must never be lost, so the next switch always goes ahead.

The switch path calls complete_activeFunction.WaitOne() and then Reset() straight after. The comment describes one-signal-lets-one-switch-through behaviour, which is auto-reset semantics. I still need to check the declaration, but it is probably an AutoResetEvent. If so, WaitOne already takes the signal and puts the event back to non-signalled, so the Reset adds nothing. Worse, it opens a window. If ActiveFunctionCompleted sets the event between WaitOne returning and Reset running, for example when the new function finishes very quickly, Reset wipes that signal. The next switch then blocks forever.

The fix is to drop the Reset and let the wait itself take the signal. I also reflow the comment. If the event turns out to be a ManualResetEvent, removing Reset would break the serialization, so confirming the type comes first. Clear setting the event for a fresh session still works the same way. A test should finish a function immediately after it is activated and check that the following switch does not block.